On the brand edit page in the admin product section, saving a new brand and then pressing save again (for example after fixing a field) adds a second copy of the brand. The logo just saved can also be lost on that next save. A repeated save should update the same brand and keep its logo.

When the save handler runs, it decides between update and insert by checking whether ViewState["ID"] is set. For a new brand it calls bll.Add(model) and shows the success message, but it never records the new ID. The page stays in "new" mode, so every later postback inserts again and creates duplicates. The logo has a similar gap. model.Images comes from this request, and nothing keeps it for the next postback. The handler probably rebuilds the image from ViewState["Images"] when no new file is uploaded, so that part of the page needs a look.

The least invasive fix reuses the ViewState["ID"] switch the page already has. I store the result of bll.Add in ViewState["ID"]. I need to confirm that Add returns the new ID and not a row count or a bool. Before the branch I also store model.Images in ViewState["Images"], so both update and insert keep it. A test should add a brand, save twice, and expect one record with the second save's values. It should also check that the logo survives a save made without a new upload.